When the phone app is closed while a pick list is still open, the order items on that list stay locked for picking on the server indefinitely. No other picker or flow can use them. On the next start the app should release exactly the items its open list had locked, so that an interrupted session does not leave stock stuck.

Today the pick list test creates a list, checks that items 1001, 1002 and 1007 report IsLockedForPicking, and quits the phone before doing so. Nothing covers what happens to those locks if the app goes away mid-list. In practice they probably just persist, because the release seems to happen only on the normal close path. The fix I'm aiming for: the app records which items it locked, and on the next launch it releases them. It releases them at the version it locked them at, so it doesn't clobber an item someone else has since changed. I prefer this to a server-side timeout. The phone knows exactly what it holds, and a timeout would either release too early during a slow pick or too late.

In the test I keep the list open, confirm the three locks, then call phone.Restart() instead of Quit. The release runs asynchronously after startup, so I poll item 1007 for up to 30 one-second tries rather than asserting immediately. Once 1007 is released, all three must be unlocked. Only then do I quit and expect exit code 0. The test name should say the lock lasts only until the next start. Whether Restart exists on PhoneSession and behaves like a real relaunch still needs a look. Other tests' expectations, such as product status now showing Sold, shift alongside this.